In the DataSet-holding parser class, the local variables are named temp1 and temp2. One holds each child DataSet as it is parsed, and the other is the loop variable in Clone. The names say nothing about what they hold, which makes the parse and clone paths harder to read and review. They should get descriptive names, and behaviour must stay the same.

Today the constructor reads each child element through dataSource.ReadSubtree(), calls Read() to move onto the element start, builds a DataSet from that subtree reader and adds it to dataSets under the name temp2. The clone method loops over dataSets with temp1 and adds (DataSet)temp1.CopyTo() to res.dataSets, so each entry is a separate copy. The numbered temp names are unclear and tell the reader nothing. I am renaming both to dataSet. This matches the naming used in the sibling classes that are being tidied, where PathList switches to path and VariantArray to variant and choice.

Both variables are scoped to their own block, so giving them the same name causes no conflict. They also do not clash with the dataSets field. The change is purely a rename: control flow, the CopyTo semantics and the comment about independent copies all stay as they are. Existing parse and clone tests should keep passing unchanged. A useful check is that changing an entry of a cloned list does not affect the original list.